Setting sdk_umeng=0 in config.txt has no effect. The SDK still initialises on Android, because the SDK manager reads the flag before the game's config has been loaded. Turning the SDK off through config must actually stop it from starting. This matters for builds and test runs that ship without the SDK.

Today the scene bootstrap in Program creates the SDKMgr GameObject with its component attached, right after the AudioListener and EventSystem. That happens before GameMain is built and activated. Adding a component to an active GameObject runs its Awake at once. So SDKMgr's Awake checks sdk_umeng before GameMain's Awake has loaded config.txt. It sees the default, which is probably true, and starts the SDK no matter what the file says. GameMain is created inactive on purpose so its fields can be wired up first. Its Awake only runs at go.SetActive(true).

The simplest fix is to create SDKMgr after that activation, so the config is already loaded when SDKMgr wakes. The other choices are to have SDKMgr load the config itself, or to have it defer its work to Start. Either would spread config loading across two places, so I prefer fixing the order. I'll leave a comment stating the dependency so nobody moves it back. The test should rewrite sdk_umeng=1 to 0 in the StreamingAssets config.txt. It should then assert that no com.sdk.API. calls reach the Android device. Afterwards it must restore the file and reset GameConfig.sdk_umeng to true so later tests aren't affected.